The 3-2-1 countdown in GameManager looks up the TMP_Text component on each countdown object every time it shows or hides a number. That lookup is needless overhead and clutter. The countdown should use its text references directly and behave exactly as it does today.

BeginTimer checks that m_One, m_Three and m_Two are all present. It then shows three, two and one in turn, one real-time second each, using GetComponent<TMP_Text>() on every enable and disable. After that it sets Time.timeScale back to 1. The only thing we ever touch on those objects is the text component, so the references should probably be TMP_Text themselves. That removes six lookups and makes clear what the fields are for. I'll check the field declarations and the inspector assignments: if the fields are GameObjects, .enabled won't compile, so they need to change to TMP_Text and be reassigned. The same cleanup applies in Fridge, where GetComponent<Fridge>() on itself becomes this.

The guard condition stays as it is. Both the implicit bool and != null go through Unity's object checks, so a missing text still keeps the game paused. I'm rewording the comment to say that plainly instead of restating the expression. A play test should confirm two things. First, each number appears for one second, and time scale returns to 1 once the last one hides. Second, an unassigned text leaves the game paused.